Changing the filter in the filtering model leaves the search term field in the wrong state. Whether the search term can be entered is only worked out when the criterion is picked, so after a filter switch the field may stay disabled when the new criterion needs a value, or stay enabled when it needs none. Separately, validating the search term while no filter is chosen throws an exception. The search term's availability should always match the criterion that applies after a filter change, and validation with no filter chosen should report no error.

Today `CheckIfSearchCriteriasAreAvailable` runs only from the `CurrentCriteria` setter, after `SetProperty`. The filter setter raises change notifications for `AvailableCriterias` and `CurrentCriteria` but never re-runs that check. The check compares `_currentCriteria?.Guid` against the comparers that need no user value: empty, null, not null, and the four yes/no checks. On a match it sets `SearchTermAvailable` to false and clears the term. When the filter changes, the availability computed for the old criterion is left in place.

The filter setter raises a notification for `CurrentCriteria` without going through its setter, which suggests the criterion the UI sees can change because the filter changed. The getter probably resolves it against the new filter's criteria rather than just returning `_currentCriteria`. If so, reading the backing field in the check would judge a stale value. So the check should read the `CurrentCriteria` property once into a local and compare that local's Guid against the same set of comparers. I'd rather do this than copy the filter-change logic into the setter or reset `_currentCriteria` there. The check then sees whatever the UI sees. I'll call it from the filter setter right after the two notifications, before the `Lodaded` branch, so anything that branch triggers sees the updated availability. The setter's comment also needs to say "the current criterion" instead of naming the field, since the check no longer reads `_currentCriteria`. The order still matters because the getter is probably backed by that field.

The second problem is in the search term's validation. It calls `_currentFilter.CriteriaValueChecker.CheckValue(_currentSearchTerm)` unconditionally. The comment there already admits this throws when `CurrentFilter` is null while the term is available. Now that availability is re-evaluated more often, that state is more likely to come up during initialisation or when the filter is cleared. I'll guard the call with a null check on `_currentFilter`, so with no filter the error stays the empty string. There is nothing to check the value against, so an empty error is the honest answer.

Edge cases: a null criterion after a filter change should not match any of the no-value Guids, so it falls to the other branch of the check. I still need to look at what that branch does with a null criterion. The disabling branch writes the term field directly and raises no change notification for that assignment, so a filter change that disables the term may not refresh the displayed term. I'm not altering that here, but it is worth confirming. I also need to check whether the `CurrentCriteria` getter has side effects, because the check will now call it from both setters.

Tests should cover these cases:
- Choose a filter and a criterion that needs a value, then switch to a filter whose resolved criterion is the empty or a yes/no comparer. `SearchTermAvailable` should become false.
- Switch back to a value-needing filter and check availability again.
- With the term available and no filter set, reading the validation error should return an empty string instead of throwing.
- Setting `CurrentCriteria` directly should still toggle availability as before.